When content type settings are loaded or saved on the admin content settings page, the setting key for a content type whose display name contains spaces comes out wrong, with the spaces still in it. Those types' settings don't match their stored keys or the special cases checked by key, such as "SpecificationType.HelpLink". Keys should be built from the type name without spaces.

Right now the page builds each parameter key in two places, once while binding the grid rows and once while saving them. In both it joins EnumHelper.GetContentTypeName(_contentType), a dot, and the row's parametertype label text. GetContentTypeName probably returns a display name that can contain spaces. For multi-word types the key then contains spaces. It won't match keys written without them, and comparisons like parametertype == "SpecificationType.HelpLink" fail for the same reason. The underlying problem is that a display name is being reused as an identifier.

I'll strip spaces from the type name in both spots, so loading and saving produce the same key. I'm not changing GetContentTypeName itself, because other callers probably want the readable name. Single-word type names come out unchanged. A test should load and save a setting for a multi-word content type and confirm the value round-trips under the key without spaces. It should also check that the HelpLink special case still triggers.